Two gameplay bugs need fixing, and the tests should cover the second step of each. First, a jump started while the ground ray still reaches the floor is cancelled, so the player barely leaves the ground. Second, calling the progress bar's increment a second time overshoots the intended total.

In ThirdPersonController, any frame where the ground raycast within groundDistance hits sets IsGrounded and resets the jump state. It does this even when velocity.y is positive right after a jump. With a long groundDistance the player is still "grounded" on the way up, so the jump is probably cut off. Gating the grounded branch on velocity.y <= 0, and letting a rising player fall into the gravity branch, fixes that without touching the raycast distance itself. In ProgressBar, the target is sliderProgress.value plus the running total, so a second increment counts the first one twice. The target should simply be currentProgress.

In the job tests I extend the existing cases. After the normal jump I set player.groundDistance to 2, jump with 30, and assert the position rises above 3. That pins the rising-while-ray-hits case. After the first 0.1 increment I add another 0.1, walk 60 frames, and expect the slider to sit between 0.2 and 0.2 + 0.5/60. That matches the existing tolerance and would fail under the old double counting.